Key values in the mobile core are typed out as raw literals in many places. These include the main app identifier "tv2live", the token and status service addresses, the quiz database folder and file prefix, the file cache folder, the 15-day cache fallback and the 24-hour token re-login window. Changing any of them means finding every copy by hand, and a missed copy silently splits behaviour. Each of these values should live in exactly one place, and every existing behaviour, file location and timing must stay exactly as it is today.

The data service's constructor builds MobileTokenService and MobileStatusService from two address strings written inline. GetStartConfigAsync defaults appID to "tv2live". The standalone quiz database is written to and read from a folder named "Quiz", and its name is built as "GSDB-{appId}.bin". GetBytesWithRetry falls back to 1296000 seconds twice: once as the initial tuple value and once as the starting numberOfSeconds before the Cache-Control max-age is checked. Outside this file the same "tv2live" string appears in the interface default and in at least six view-model call sites. Two view models use a 24-hour re-login window, and a helper uses a "FileCache" folder name three times in a row.

The problem is duplication. The quiz folder name appears in both the download path and the read path. If someone edits one and not the other, downloaded databases become invisible. The same risk applies to the app ID, which is spread across the interface, the implementation and many view models.

I'll collect these into a single Constants class in the SELDENOR.Mobile.Core.Utils namespace and add that using wherever it's needed. I still need to check whether such a class already exists there or whether I'm creating it. The values must be declared const, not static readonly, because GetStartConfigAsync and the matching interface method use the app ID as a default parameter value, and C# only accepts compile-time constants there. That rules out the tempting option of reading these from configuration at runtime, at least for the app ID. I'm giving them descriptive names: MainAppID, MobileTokenAppUri, MobileStatusAppUri, StandaloneQuizGameDatabaseFolderName, StandaloneQuizGameDatabaseFileName, DefaultFileCacheExpirySeconds, FileCacheStorageFolder and AuthTokenExpiryLimit. They group the values by meaning rather than by the file that happens to use them.

The key edge case is that every value must be byte-for-byte identical to today's literal. Installed apps already have quiz databases under "Quiz" with the "GSDB" prefix and cached files under "FileCache". Any drift would orphan that data and force re-downloads, or break offline quiz play. The format string for the database name stays "{0}-{1}.bin", so only the prefix moves into a constant. AuthTokenExpiryLimit feeds AddHours, so it has to keep meaning 24 hours. The cache fallback has to stay 1296000 seconds, and the max-age header still overrides it as before.

A test should pin each constant to its current value. It should check that GetStandaloneDatabaseFileName for a sample app ID still yields "GSDB-" plus that ID plus ".bin", and that calling GetStartConfigAsync without an app ID still requests the "tv2live" config. It would also be worth asserting that the token re-login checks in both view models still flip at the 24-hour boundary, since those two copies are now meant to move together.